The lookup methods in ItemRegistry are hard to read. The find-by-id, find-by-name and contains helpers for both the primary and secondary item lists use discard-style names like `_` and `___` for real loop variables and for the result being built. A reader has to puzzle out what `_ = ___` means, and `_` normally signals a value that is thrown away, which these are not. I want these helpers renamed so the intent is obvious at a glance. Every lookup and contains check must keep the same results, and nothing outside the class should notice any change.

Today FindPrimaryById, FindPrimaryByName, ContainsPrimaryId and ContainsPrimaryName walk primaryItems with a foreach whose variable is named `_`. The Secondary counterparts do the same over secondaryItems. The two by-name finders declare a local also called `_`, initialised to null, and iterate with `___`. On the first entry whose Name equals the argument they assign it and break, then return the local. The id finders return the first match directly or null, and the contains helpers return true on a match or false. None of the logic is wrong. The problem is only the naming: `_` reads as a discard in modern C#, and a chain of underscores tells nothing about what the value is.

I'll rename the loop variable to `item` everywhere and the by-name result local to `found`. I'm deliberately leaving the structure alone, including the break-and-return-local form in the name finders, though it could be collapsed into an early return like the id finders use. I'm also not switching to LINQ. Keeping the control flow identical means the rename carries no behavioural risk: first match still wins, a miss still yields null, and Equals is still called on the stored ID and Name, not on the argument. So a null Name on an item would still throw exactly as it does now.

This fits a wider naming cleanup. ModelPicker, for example, is getting clearer names like _bindModelDataSource and _bluetoothOptionCheck. Nothing else calls these locals, so no callers need to change. Existing tests of find and contains for both lists should pass unchanged. A worthwhile test pins down that duplicate names return the first match and that a miss returns null or false.